The unreferenced-files test does not run the rule the way it is configured in practice. In real checks, "path" holds the `{{r_sequence_path}}` variable, and path comparisons must work whichever separator style the paths use. The test should show that draft.pdf is still reported when the variable is used.

The test now builds the "path" argument for FindUnreferencedFiles with the helper InSeq("0000", ""). That hands the rule a concrete directory string. Real rule configurations use the `{{r_sequence_path}}` placeholder, so the test skips variable expansion. It also skips the path-shape mismatch the other fixes deal with. Those fixes normalise '/' to '\\' before filesReferenced.Contains, in the context StartsWith check, in the app/alt-root comparison, and in the r_sequence_path_backslash check. They matter only when the sequence path arrives through the engine variable, and that value may use forward slashes.

I'll switch the argument to "{{r_sequence_path}}" and leave the rest as it is: filter_ignore "index.*", the leaves XPath, and the output variables. The test should still show that m2/23-qos/draft.pdf is reported as unreferenced and that the referenced QOS PDF is not. If the separator mismatch comes back, every file not matching "index.*" would be flagged, or the path check would fail, so this test should catch it.